Report labels format money and quantities through many different settings, such as Global.objGlobalPreference.DecimalPoint, Global.gMoneyMask and CommonData.AmtNo. Because of this, the same figure can print differently from one report to the next. Every report should use one shared amount format and one shared quantity format, so printed figures stay consistent.

In this file, the currency label's handler parses the label text with myCommonFunction.GetDecimal and reformats it with Global.objGlobalPreference.DecimalPoint. The quantity handler parses with GetDecimalQuantity and formats with Global.objGlobalPreference.QtyDigit. Other reports follow the same in-place BeforePrint pattern, but each reads its own source: Global.classApp.CurrencyFormatString, Const.DECIMAL_SHORT_FORMAT, DecimalFormatter.Currency and others. That is why the output drifts between reports. I will point every handler at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. I will leave the parsers and the pattern itself unchanged. The comment above the amount line still names DecimalPoint, so it needs updating.

One case is odd. A report whose second handler parses with GetDecimalWeight and used CommonCulture.MeasureMaskFormat will now use the amount format. That choice should be checked.

Any other references to the old per-report settings still need a search. A test should print one value through several reports and confirm that the currency outputs match and the quantity outputs match.